The enum mapper rebuilds the inverted dictionary on every lookup in the derived direction. A mapper is usually used many times and its mapping never changes, so this repeated work is waste. The inverse should be built once per mapper instance and reused.

At present, EnumMapper's ForwardMapping and ReverseMapping each default to calling Invert on the other direction. A subclass overrides one of them, so the non-overridden property creates a fresh dictionary every time it is read, which probably means on every call to Map or its reverse counterpart. The mapping is fixed for the life of the instance, so I can store the result. I'll add one private backing field per direction and fill it lazily with the null-coalescing pattern on first access. Building it in the constructor is not an option, because virtual calls made during base construction would run before the subclass is ready. Subclasses that override a property never touch its field, so they behave as before.

A few edge cases need care. If a subclass overrides neither property, the two defaults still call each other forever, exactly as today. The first-key-wins rule for duplicate values depends on Invert and stays unchanged. The lazy fill has no locking, so two threads hitting a new instance at once may both build the inverse. That is harmless because the result is the same, but it is worth stating. I'll update the doc comment to say the inverse is built once. A test should check that repeated lookups return the same dictionary instance and that the first-key-wins results still hold.